Callers filling combo boxes for product group 1 and product group 2 must pass raw table names such as "product_category3" as strings. That scatters magic strings across forms, and a typo fails quietly. We want a typed way to request either category's combo box data, so callers cannot name a wrong table.

Today this class exposes GetFillComboBoxData(string _tableName), which builds the combo box data for whatever table name it receives. The class already has TABLE_NAME for product_category2. For product_category3 there is no constant, so callers probably type the literal. Product group 1 maps to product_category2 and product group 2 maps to product_category3, and that mapping is easy to get wrong.

I'll add a small enum, TableGubunType, with PRODUCT_CATEGORY2 and PRODUCT_CATEGORY3, plus an overload that turns it into TABLE_NAME or "product_category3" and hands off to the existing string version. The string method stays, so current callers keep working, and moving them over can happen step by step. This differs from BizType elsewhere, which is a static class of int constants rather than an enum. A test should confirm that each enum value gives the same result as calling the string overload with the matching table name.